The storm module marks each treatment class with a windthrow outcome, but the names it uses do not match those that the thinning, final felling and storm follow-up code test against. Because of that, a stand the storm model leaves uncut, or marks for felling or thinning, may not be recognised downstream: regeneration after a full windthrow and the eligibility checks for other treatments can behave wrongly. The storm module should use the same windthrow outcomes that the rest of the regional framework already relies on.

Right now the storm handler resets every class to WindThrowTreatment.None, both before the period check and again inside the per-class loop. For a hit stand it then picks FinalFellingWindthrow or UncutWindthrow, and for other stands FuttureThinning or UncutWindthrow. The choice depends on whether DeadWoodProportionAfterStorm is below 1.0, and the other-stands branch only runs when WindThrowProportionOtherStands is above 0. The consumers are being moved to one vocabulary. Eligibility filters compare against NoWindThrow. The post-storm step triggers regeneration when it sees WindThrowNoTreatment with WindThrowProportion at or above 0.9999, and it sets the dead wood share to 1.0 for that outcome. If the storm code keeps its own names, those checks and this producer drift apart.

So I am changing the values the storm code writes rather than the branching. The reset becomes NoWindThrow. The felling outcome becomes FinalFelling, the uncut outcome becomes WindThrowNoTreatment, and the thinning outcome becomes Thinning. The dead-wood threshold, the WindThrowProportion assignment and the reset placement stay the same. Resetting before the period check still matters: a period with no storm data must not keep stale marks. Since the enum is shared, I still need to check the enum definition and every other reader, such as the felling-volume adjustment and updateTreeWindMortality, so that no old member name survives anywhere.

A test should cover four cases. A period missing from _periods leaves every class at NoWindThrow. A hit stand gets FinalFelling when the dead wood proportion is below 1.0 and WindThrowNoTreatment at 1.0. A non-hit stand with a positive WindThrowProportionOtherStands gets Thinning or WindThrowNoTreatment in the same way. A fully thrown, uncut stand is then picked up for regeneration.